The RecognitionType values are inconsistently named. Some are misspelled, such as UnsafeKeywordReocgnition. Some are in snake_case, such as keyword_field_safe, and several duplicates describe the same outcome, such as Safe versus keyword_field_safe. The names should be consistent and readable, so that callers can tell results apart reliably by their recognition type.

In this validator, the two date-like branches call Item.ToRecognitionResult with confidence 80 and RecognitionType.PreCorrected. Each is reached when preCorrected text fails the ^\d{1,2}\/\d{1,2}$ pattern. The invoice-number and ERP-number validators use the same PreCorrected tag, and so does the regex validator at confidence 100. The enum is being cleaned up into consistent PascalCase names. The keyword paths collapse onto SafeKeyword, LikeKeyword, SoundexKeyword, LevenstheinKeyword and UnsafeKeyword. PreCorrected is too generic for a result produced by a field validator's pre-correction, so I'm renaming it to FieldValidatorPreCorrection. I'm not keeping an alias, because the duplicate names are what causes the confusion in the first place.

Only the enum member changes here. Fieldname, the 80 confidence and the regex condition stay as they are. Anything that switches on or serializes RecognitionType still needs a look, because stored names will differ after the rename. A test should assert that a pre-corrected value that fails the pattern returns FieldValidatorPreCorrection at confidence 80.